Some file actions change a file that is already where the rule would put it. A Move with no destination, run on an item in the watched root, renames the file to a numbered copy of itself. A Rename whose pattern resolves to the current name does the same. A SortIntoSubfolder with the relative folder kept nests items below the pattern's folder one level deeper, for example JPG/JPG. These cases should be reported as skipped and leave the file untouched, because today rules churn files that are already in place.

In ActionExecutor, MoveAsync applies the relative directory, builds the target from the destination directory and the file name, and passes it straight to GetUniquePath. When the target is the source itself, the file already exists there, so GetUniquePath returns a suffixed name and File.Move renames the file. RenameAsync has the same flaw: it builds the name in the source's own directory and makes it unique before comparing anything. My fix is to build the plain target first and compare it with the source path. If they match, I return ActionExecutionResult.Skipped with an "already in target" message. Only otherwise do I call GetUniquePath. Real collisions with other files still get a numbered name, but a file is never renamed onto itself. JavaScriptActionService has its own Move and Rename with the same pattern and needs the same guard.

SortIntoSubfolderAsync already has two in-place checks, but neither catches an item below the pattern's folder once the relative path is kept. The relative folder gets appended under the pattern folder, so JPG/docs/fourth.JPG becomes JPG/JPG/docs/fourth.JPG. I plan to extend the relative-folder check to accept a relative folder that equals the pattern or starts with it, keeping the forward-slash, case-insensitive normalisation. The tests should pin down three things. A Move on a root file with no destination is skipped and the file survives. A Rename to the same name is skipped. Items at JPG/third.JPG and JPG/docs/fourth.JPG are skipped, and no JPG/JPG folder appears.